The match-3 level gives the player no on-screen moves count, score or goal progress. Events for these values are raised, but they carry no values, so nothing can display them. Players need to see moves left, score and each goal's counter while playing.

Today `MovesCountChanged.Call`, `ScoreChanged.Call` and `GoalUpdated.Call` take the moves count, score, and goal type, id and count as arguments. Each then raises an empty event and drops those arguments. A handler learns that something changed but not what it changed to. That is why a HUD cannot listen to these events. The tests also had to hook `board.OnScoreChanged` and read `board.MovesLeft` directly.

The fix is to keep the values on the event objects. Each class gets read-only properties (`MovesCount`, `Score`, `Type`, `SerializedId`, `Count`) with private setters, filled in through an object initializer inside `Call`. Listeners can read them but cannot change them.

I considered having the HUD pull state from the board instead. I rejected that because these `Call` signatures already pass the values through, and it would tie the UI to the board. `GoalUpdated` needs both type and serialized id, because a listener must match an update to the goal it belongs to.

The HUD that consumes these events and its scene setup also need to be built. A test should check that the moves, score and goal counter lines on screen follow a swap, and that they show the done state at victory.